The shared TextChanged handler for our text boxes is spelled `tbx_textchanded`, and the transfer-continue click handler is spelled `btt_conntinue_transfer_Clicked`. Both typos make the handlers hard to find by search and look sloppy to anyone reading the form code. Please fix the spelling everywhere the handlers are defined and wired up, with no change in behaviour.

Right now the designer code for this form subscribes `tbx_find_peer`, `tbx_wifi_name` and `tbx_wifi_pass` to `TextChanged` through a method named `tbx_textchanded`. Elsewhere the dynamically built chat box `msg_enviar` is wired to the same handler, and `tsm_continue_transfer.Click` points at `btt_conntinue_transfer_Clicked`. These names still compile and run because they match their definitions, so nothing is broken at runtime. The cost is that anyone searching for "textchanged" or "continue" misses them.

I'll do a straight rename to `tbx_textchanged` and `btt_continue_transfer_Clicked`. Keeping the old names and adding correctly spelled forwarders would just leave two names for one thing. The method definitions themselves also need renaming. I haven't located them in this file's hunks, so I need to check where they live, probably a partial class file. I also need to grep for any other subscriptions, including the `msg_enviar` and `tsm_continue_transfer` wiring in the other file, so that no reference to the old names is left behind. Otherwise the build fails, which is at least an obvious failure and not a silent one. The other wiring, such as `tbx_KeyDown`, is left as it is. No behaviour changes, so the check is that the project builds and that typing in those boxes and clicking continue-transfer still behave as before.